In the pet rank-up view, the pet config fetched for data.base_id sits in a local named dd, which says nothing about what it holds. That makes the current-rank and next-rank lookups harder to follow. The name should say what the value is, with behavior unchanged.

The method returns early when there is no data. Otherwise it fetches table 194's entry for data.base_id as an NPetConfigData and keeps it in dd. It then calls getRankID() on dd twice, to look up the rank configs for data.pet_rank and data.pet_rank+1. The name dd hides that this is the pet's base config, even though the two lookups are the heart of the method. I'll rename it to petConfig and update both getRankID() calls. That matches the cleanup being done elsewhere, where temp, node1, v and mVector3 get descriptive names.

This is only a rename inside one method, so nothing outside it changes. I still need to check for any later use of dd in the method that has to follow the rename. I'm not changing logic: the as-cast can still give null and is still dereferenced unchecked, which is a separate matter. The simulated ClientItem that carries the rank plus one is left as it is. The existing behavior, the current and next rank configs for a pet, should stay the same.